When a company arrives from ABACO, the gestionale or parcellazione without its own company code, its code in AZIENDE is taken from the external anagrafica code. That code can match a company that is already in the archive. Every new company should get a freshly generated code, whatever its source, so two companies are never merged or confused.

In the routine that creates or updates a company, an empty CodiceAZ is filled with CodiceAnaABACO_GEST_PARC whenever ABACO, GESTIONALE or PARCELLAZIONE is set, and with CreaCodiceAzienda() only otherwise. The very next step looks up AZIENDE by CodiceAz. So an anagrafica code that happens to equal an existing CodiceAz probably makes the routine find and work on that other company instead of adding a new one. The fix is to always call CreaCodiceAzienda() when CodiceAZ is empty. The parameter itself stays in the signature; I still need to check whether the rest of the routine stores it somewhere for linking back to the source.

While in this module I also drop the `TrovaIDContatore = 1` default. Before doing that I have to confirm that every branch after the CONTATOREFRONTESPIZIO query, including the EOF case, assigns the return value, otherwise it silently becomes 0. A test should create an ABACO-sourced company with an empty code while another company holds a code equal to the anagrafica code. It should then check that a new row appears with a generated code and that the existing row is untouched.